The SFTP code in this service repeats the same one-line comment, "Refuses a server whose host key is not the bank's.", above every place a client subscribes CheckHostKey to HostKeyReceived. There are seven such places in this file and more in a sibling SFTP class. The note says the same thing each time, adds clutter to methods that are already long, and would have to be edited in many places if the rule ever changed. The host-key rule should be documented once rather than restated at each subscription, and SFTP behaviour must stay exactly as it is.

Every method in this file opens its own SftpClient. One builds it from a connectionInfo object, and the rest build it from FastagBank.SftpAddress, PortNo, SftpUserName and SftpPwd. Each one then attaches CheckHostKey to HostKeyReceived before its try block. Directly above each of those subscriptions sits the same comment about refusing a server whose host key is not the bank's. The subscription line is short and clearly named, so the comment says little that `SftpClient.HostKeyReceived += CheckHostKey` does not already say. Repeating it seven times is noise, and seven copies of it could drift apart.

I plan to delete the comment from all seven places and leave the subscription line and the code around it exactly as they are. The sibling SFTP class has the same repetition, and it gets the same cleanup. There, the statement moves into the class summary, which will say that every client trusts the server only when its host key matches FastagBank.FingPrintKey. Stating it once in a summary fits the shared fact better than a comment on every method. Another option would be to wrap client creation and the subscription in one helper. That would change how each method builds its client, though, and this task only concerns documentation, so I am keeping the code as it is. Whether this file also has a summary that should carry the same sentence still needs a look. If it has one, that is the place to add it.

The main risk is an edit that touches more than the comment. I need to make sure each `HostKeyReceived += CheckHostKey` line survives untouched, including in the blacklist, reconciliation and file-ack paths. The nearby comments that explain other things must also stay, such as the one about IsSftpDiscFocefully in the second method. Indentation differs between the nested and the top-level using blocks, so each deletion should remove only the comment line.

Runtime behaviour does not change, so no new test is needed for this. The useful check is that the project still builds. It also helps to confirm that every SftpClient created in both files still subscribes CheckHostKey, so that a connection to an unexpected host is still turned away the same way as before.